In RoomController, the methods that spawn a room's manager and its miners store the pooled Transform in a variable named `tmp`. That name says nothing about what the object is, so these spawn paths are harder to read and review than they need to be. The variables should carry names that describe the spawned object. Behaviour must stay exactly the same: the same pool entries, the same parenting, transforms and initialisation.

Today the manager spawn and `SpawnMiner` each take a Transform from `MyPool.SpawnObj("GamePool", ..., roomModel)` and keep it in a local called `tmp`. They reset `localEulerAngles` to zero and `localScale` to one, then read the component. For the manager that is `Manager`, initialised with `aManager` and `this`. For the miner it is `Miner`, initialised with `this` and added to `listMiner`. In `SpawnMiner`, `index % 4` chooses the prefab: "MinerWorker" for remainders 0 and 1, "MinerMoving" for 2, and "MinerKhoan" otherwise. Nothing here is broken. The only problem is that `tmp` hides what the variable holds, and two methods close together both use that same vague name.

I'm renaming the locals to `managerTransform` and `minerTransform`. Each is scoped to its own method, so the rename can't collide with a field or change any reference outside the method. I'm deliberately leaving the branch structure alone, even though the remainder-0 and remainder-1 branches spawn the same prefab and could be merged. Folding them together would go beyond a naming cleanup, and it might remove a spot someone means to specialise later. The `null` initial value of `minerTransform` also stays, even though every branch assigns it.

No callers need to change, because only locals are touched. A test should confirm that the spawned object types and the `listMiner` contents are identical for each `index % 4` case, and that the manager is initialised as before when `aManager` is non-null.